Two stale-state bugs around devices. When a device's state is copied onto its linked actor, the actor's targetable status can survive from an earlier sync even though the device has changed. And when an actor loses its progress assignment because the device was removed or stopped offering progress, the actor keeps interacting with it. Both should reset cleanly.

When a device has a linked actor, the sync code masks Enabled, Protected and Invulnerable out of the actor's flags and then sets each one again from the device. Targetable is not in that mask, so whatever value it had before carries over. I want Targetable cleared together with the others so it is worked out fresh on every sync. I still need to check that it is set again after the mask, probably from the device's attackable or enabled state. If nothing sets it again, linked actors would end up never targetable.

In the progress loop, an assignment is dropped when the device is removed, its instance is removed, or it is not carried and ProgressAvailable returns false. Today that only removes the assignment, zeroes Owner and sends the "unassigned" notification. Any interaction the actor already has running against that device keeps going. I call CancelInteraction with ResultCode.Cancelled before releasing ownership, so the interaction ends in the same place the assignment ends. I do not want every caller to clean this up on its own.

A test should remove a device partway through an interaction and check that the actor's interaction ends as cancelled and Owner is cleared. Another test should toggle the device's attackability and check that Targetable on the linked actor follows it.